The roof tilt logic in Roof000 triggers compiler warnings because several local vectors are assigned from a transform's euler angles and then never used. These warnings clutter the Unity console and bury the ones that matter. The same cleanup is happening in the other roof, animation and camera scripts. The warnings in this class should go away. Roof placement, angle calculation and the debug message text must behave exactly as they do now.

In the branch that picks the front and back edge lines of the roof, each case works out b1 or b2 from the LookAt-rotated transform rf or rb. It normalises that value with AngleFrom0To90 and stores the line rotation in a1 or a2. Then it declares a Vector3 localAngle1 from rf.eulerAngles or rb.eulerAngles, and nothing ever reads it. There are five such declarations: the KonFB case and the KFB, KTB, KFE and KTE cases inside the Kraj loop. Each one is a write-only local that the compiler flags. It is leftover scaffolding, not logic.

I'm simply deleting those declarations. Each one reads a property into a local that nothing reads, so the lines are dead. I keep every sMessage append because those tags are the debug trail, and dropping them would change output. The flag f, the angles b1 and b2, and the rotations a1 and a2 stay exactly as they are. I'm not renaming variables here, though the sibling Roof script gets clearer names, because I want this class's change to stay minimal and easy to check. There are no edge cases, because no control flow or value changes. To verify, I rebuild and confirm these warnings no longer appear. A quick placement check for typeRoof 1 and for the Kraj line cases should give the same roof angle, position and sMessage text as before.